When addXml is given a catalog cabinet it cannot extract, for example one read with the key from an earlier server answer or one that holds no catalog, it keeps retrying and never returns. The update process then hangs. addXml should give up after one failed attempt and leave the catalog unloaded, so callers can carry on.

At present addXml runs a while loop on IsCabExtractError. Inside the try, each pass builds the temp xml path and calls ExtractXml, and the flag is cleared only when ExtractXml finishes without an exception. There is no retry limit and no delay. An archive that keeps failing therefore spins forever. That happens when the encoding key is wrong or when the cabinet has no catalog in it. I could add a retry counter or a backoff, but retrying the same file with the same key won't produce a different result. So I'm making it a single attempt: after the ExtractXml call and its log line, I break out of the loop. When ExtractXml succeeds, the flag is cleared and we leave as before. When it fails, the break ends the loop all the same and IsCabExtractError stays true. The flag then reports the failure rather than driving a loop, so both its doc comment and the loop comment need rewording.

A test should serve a cabinet, call addXml with a stale key such as "k0" on a background task, and assert that it returns within a timeout. It should then check that getAttribute on Main/VersionInfo Package returns an empty string for that file. The existing test comment about looping forever needs updating too.